The mail detail view no longer builds. Its replay button, which asks the server for a PvP battle replay, refers to the Pomelo network client by a fully qualified name under Foundation.Network.Socket, and the client is no longer reached there. The file also imports several namespaces it does not use, some of which may no longer exist. The view should compile again. Pressing replay on a battle mail should still send ReqPvpReplay with the mail's battle id, and the response should still go to the same callback.

In the replay branch, the view builds a ReqPvpReplay, sets BattleId from CurrentMailInfo.BattleContent.BattleId, and sends it through NoObjSingleton of PomeloClient. It names the client by its full path, Assets.CustomAssets.Scripts.Foundation.Network.Socket.PomeloClient, and passes RequestCallback as the byte-array handler. That qualified name no longer resolves. The client is reached as Assets.CustomAssets.Scripts.Foundation.Common.PomeloClient, so the one line has to point there. Nothing else in the call changes: the command type, the request object and the callback stay as they are.

I could add a using for the new namespace and drop the qualifier. But the file already imports Foundation.Common, and other mail files still import Foundation.Network.Socket. Keeping the explicit full name avoids any ambiguity if a type with that name turns up in both places, and it keeps the fix to a single reference. While I am in the header, I will drop the imports nothing in the file uses: Model.MapData, UFramework.UI, Model.Log, Model.Database.Tables and Model.Monster. Some of these probably fail to resolve now, which would break the build just as the bad qualifier does. I still need to confirm that no type from them is used further down, for example in the world-point navigation or in the monster and scout sections.

The other mail files need the same kind of tidy-up, because their imports change alongside this one. A check should confirm that the project compiles. It should also confirm that pressing replay on a battle mail sends ReqPvpReplay with the right battle id and that RequestCallback still receives the reply.